When WinLIRC sends something other than a button press, such as a SIGHUP line, the plug-in should ignore it without trouble. The same goes for a button mapped to an action MediaPortal does not know. Also, learning a button in the settings window must not touch the form's controls from the socket thread, which throws under a debugger. Tests should reproduce both.

Today the receive callback splits each line on spaces and GetCommandName indexes into the pieces without checking how many there are. A bare "SIGHUP" line therefore probably breaks the read loop. An action name that is not part of Action.ActionType makes Enum.Parse throw. In learn mode the callback writes lastir.Text and the IRlist row straight from the socket's thread. That works only while cross-thread checks are off. I'll have GetCommandName return "null" when there are fewer than three elements, guard Enum.Parse with Enum.IsDefined, and wrap the learn-mode UI updates in wnd.Invoke.

For the tests, the fake server needs a way to send a raw line. Send should be built on it. Until has to pump messages with Application.DoEvents so the Invoke can finish on the test thread. Otherwise the wait would never see lastir change. The settings test should turn on Control.CheckForIllegalCrossThreadCalls and send SIGHUP before a key. The plug-in test should map KEY_RED to a name that is probably not a real action and send SIGHUP. Both should check that the later keys still come through.